The LorveTra proxy classes (the PurchaseRequest, SoftwareComponent and PersonalityResource code and others) do not build when a namespace or type named `System` is visible from inside `LorveTra`. This can come from our own code or from a referenced library. Method bodies refer to `System.Guid`, `System.Exception`, `System.String`, `System.Type` and `System.Collections.ArrayList`, and the compiler binds these to the wrong `System`. Every reference to the framework's `System` in these bodies should always mean the real root namespace, as the method signatures already do, so the proxies build no matter what else is in scope.

Today the method signatures in these classes fully qualify their framework types, for example `global::System.String nsName` and `global::System.Boolean useHttps`. The bodies do not. They write `new System.Guid[]{childId}` in every `FormAssociation` call and a `new System.Guid[]` array in every `BreakAssociation` call. They test for a new resource with `purchaseRequest.Id.Equals(System.Guid.Empty)`. They build `dataClassArray` and `dataRowArray` as `System.Collections.ArrayList`. The save path wraps `service.SaveResource` in a `catch (System.Exception e)` that throws a new `System.Exception` with a message from `System.String.Format`. Other files use `System.Type.GetType` to pass the parent and child types to `ServiceHelper.GetAssociatedResourcesForParent`.

The cause is how C# looks up names. An unqualified `System` is resolved from the innermost scope outward. If anything named `System` is reachable first, such as `LorveTra.System` or a type called `System` brought in by a using directive, then `System.Guid` binds to that and the build breaks. The signatures never hit this because of their `global::` prefix. So the code already follows this convention and applies it unevenly.

I will prefix every `System.` in the method bodies with `global::`. That covers the Guid arrays, `Guid.Empty`, the ArrayList declarations and constructions, the exception type in the catch clause and in the throw, `String.Format`, and `Type.GetType`. I considered two other approaches. Renaming whatever namespace clashes only fixes the case we know about, and we do not control what consumers put beside these classes. Adding a using alias at the top of each file would add a new convention next to the `global::` style the signatures already use. Qualifying every body reference makes the bodies match the signatures and leaves nothing to chance.

This is purely about name binding, so behaviour must not change. The same Guid arrays go to the same association calls, and the new-resource check still compares against the empty Guid. The save error still wraps the original exception as its inner exception, with the same "Error saving resource: {0} - {1}" message. The string arguments to `Type.GetType`, such as "LorveTra.PurchaseRequest" and "LorveTra.InventoryRule", are type names that are looked up at runtime. Name lookup at compile time does not touch them, so they stay as they are. References that start with `LorveTra.` or `Alvovio.` also keep their current form, because the problem is specific to `System`. I also need to check that I don't produce a doubled `global::global::` on lines that were already qualified.

The same pattern appears in the other proxy files, including the IsInstalled and IsApplicable accessors for PurchaseRequest, the SoftwareCommandLine associations, the SoftwareComponent save path and the PersonalityResource accessors. I will change them all together. Fixing one file would still leave the build broken. Once the edits are done I will search the whole project for `System.` without a `global::` prefix in these classes to catch anything left over.

A useful test adds a dummy `LorveTra.System` namespace to a test build and checks that all the proxy classes still compile. That test locks the fix in and would fail if an unqualified reference crept back. I will also run the existing tests for the save and association methods unchanged. They should show that a new resource is still created when `Id` is empty, that a save failure still surfaces as the wrapping exception with the original as its inner exception, and that the association setters still clear and then form with the same Guids.